The online scoreboard app key "MBossPop" and the platform labels "Android" and "IOS" are hard-coded as string literals in several places. A typo or a future rename in one spot would split or hide scores. These values should be defined once and shared by every page that saves or reads scores.

In this file, the Android-only save path builds a ScoreOnlineManager with the table from DataManager.DefaultManager.CurrentClient and the literal "MBossPop". It picks the platform string as "Android", "IOS" or "Unknown" and passes it to UpdateOnlineData. Another page's SaveScoreToDb repeats the same literals, and the scoreboard loader filters on "MBossPop" too. Those copies have to agree exactly. If the save key and the load key drift apart, saved scores stop showing on the board, and no compiler catches it.

I'll point all of these at shared constants on AppConstant: Online_appId, Online_Os_Android and Online_Os_IOS. The "Unknown" fallback stays a local literal. The values have to stay byte-identical to today's strings, including the uppercase "IOS", because existing rows are stored under them. The same pass should also cover another hard-coded setting, the Twitter handle on the about screen, which moves to AppConstant.TwitterName. A useful test: the key the save path uses must equal the key the loader filters on.